On the user-groups list page, filtering by description shows a pager that undercounts. When more groups match than fit on one page, the "page X of Y" label works out the total from the rows on the current page and not from every matching group. So users cannot reach the later pages. The pager should count every group that matches the filter.

The filtered list in UsersGroupsList.aspx fills its pager label, lblPaginaAtual, from the rows it has already fetched for the current page. That is at most 10 rows, so the total-pages figure is wrong as soon as the matches run past one page. The comment I'm putting in the test states the symptom: 25 groups at 10 a page should give 3 pages, but the first page's 10 rows give 2. The total needs to come from a count of every row that matches the filter, not from the page slice. The fix itself is outside this test file, so I still need to look at how the page code builds its count.

To pin this down I'm adding an xunit test in the same style as the existing filter tests. It seeds 25 groups with SG_GROUPID 3700 to 3724 and a shared description "GRUPO PAGINADO n". It deletes that id range first, so an earlier failed run doesn't collide. Then it clicks btnFilter with txtDesc set to that prefix and deletes the rows straight after the fetch. The assertion matches lblPaginaAtual showing <b>1</b> and then <b>3</b>. I'm using a regex so the wording between the numbers doesn't matter. Linq builds the SQL batch for SiteDatabase.Run.